Users whose usernames contain an apostrophe (for example O'Brien) cannot complete the training video recording step. Looking up whether they already have a recorded video fails, and so does saving the new video URL to their training account. Any valid username should work through both steps, in this page and in the matching c_Train page.

Right now the lookup builds a Select on [bst_Train_Account] by joining V_Username straight into a quoted literal, and the Update after File.Copy does the same with p_Username. A single quote in the name ends the literal early, so the statement errors out or matches the wrong rows. That means VideoUrl is never read and VideoFlag, VideoDate, VideoDays and VideoUrl are never written. The same Update already passes p_FileName through Replace("'", "''"), so doubling quotes is the convention here. I'll apply that to the username in both statements. Moving to parameters would need dal_pub.ReaderRow and UpdateData to accept them, and they probably only take a SQL string. That is a bigger change and still needs a look.

The c_Train page builds the same Select and Update with username and Username, so it gets the same fix. One edge case is a null username: Replace would throw where plain concatenation did not, so I should check whether that value can ever be null. A test should use a username containing an apostrophe, confirm the existing VideoUrl comes back, and confirm the Update changes exactly that account's row.